The Wss action classes refer to enum members under names that do not match their definitions. Examples are ProcessStatus.SUCCESS, Failed, Fatal and Skipped, ProcessMode.Process and DoAction, and ReleaseStatus.Release. The actions library needs to build again against the actual ProcessStatus, ProcessMode and ReleaseStatus values.

In the web application action, both the update path and DoAction return ProcessStatus.SUCCESS. That upper-case member does not match how ProcessStatus is spelled elsewhere. Other files already return ProcessStatus.Success, so the actions are out of step with the enum's Pascal-cased members. The same drift runs through sibling actions: Failed and Fatal where the enum has Error, Skipped for Skip, Process or DoAction for ProcessMode.Do, and Release for ReleaseStatus.Released. Here I only need to change the two returns to ProcessStatus.Success. Behaviour stays the same, because both paths still report success.

I could add alias members to the enums so that the old names resolve. That would keep two spellings alive and hide the mismatch, so I am updating the call sites instead. Collapsing Failed and Fatal into Error may blur a distinction that callers rely on. That still needs a look. A build of the whole actions project is the real check. Tests should confirm that DoAction still returns Success.